The calibration configuration panel's property setters for BGradient, BT3CORL and BT3CORH each compute a byte array from the hex input that is never read. The same kind of dead leftover appears in other configuration panels, the export code and the ATA5702 wrapper. This clutters the setters, triggers unused-variable warnings, and makes readers wonder whether something is missing. The setters should behave exactly as they do now, without the unused code.

In each of the three setters, once the value differs from the backing field, the code calls BitConverter.GetBytes on Convert.ToUInt16(value, 16) and stores the result in a local named bytes. Nothing reads that local. The formatted string valSwap parses the input again on its own, and valSwap is the only thing passed to _ata5702.setEepromVariableSettingByName before OnPropertyChanged fires. I could refactor so the value is parsed once and reused, but the task is only to remove dead code, so I delete the bytes line and keep the rest as it is.

One edge case needs a check. The deleted call also runs Convert.ToUInt16, so it throws on malformed or out-of-range hex. That does not change behaviour, though, because the valSwap line calls the same conversion with the same argument right after it and throws the same way. The sibling cleanups follow the same pattern: the unused parse in the EepTPDCR5 setter, the never-read counter i in the export loop, a discarded getRevisionDate() call, and the redundant val alias in the name-lookup helpers. The getRevisionDate call should probably be checked for side effects before it goes. A test should confirm that setting these properties still writes the same formatted string to the named EEPROM variable and still raises PropertyChanged.